SOAP fault error messages read the fault code in two different ways. The SOAP 1.1 path and the SOAP 1.2 path disagree, and so do the drivers that report faults. Every fault report should show the same code value, whatever the protocol version, so logs and errors can be compared.

When a SOAP result carries a `ResultFault`, this method builds its message in two ways. The V11 branch uses `ResultFault.FaultCode`. The V12 branch uses `ResultFault.Code`, with `Subcode` and `ReasonText`. The same `Code` access appears in other places: the Oki sXP2 and HP install error messages, the ImportCertificate `MessageKey`, and the login failure exception. So the reported "Code=" depends on the version branch or call site. If the fault type's `Code` member is being folded into `FaultCode` or dropped, as I suspect, these accesses would also stop compiling. I want one source for the code value.

I could keep `Code` and make V11 use it. But `FaultCode` is already what the V11 branch reads, so reading `FaultCode` everywhere is the smaller and more uniform choice. The null-conditional forms in the login and certificate paths stay as they are. `Subcode` and `ReasonText` are unchanged. I still need to search the rest of the project for remaining `.Code` reads on the fault type. A test should check that a V12 fault produces "Code=" followed by the `FaultCode` value, and that a V11 fault gives the same code text.